Popup menu commands lose data when they are saved and loaded again. A command's Destination returns to Default, and its sub-commands vanish, because saving writes neither of them, even though loading reads both. Separately, a property line such as "Key = a^b" loses its "^" characters: the value is cut off at the first "^". Saving a command and loading it back should give the same Destination and the same nested sub-commands. Property values should keep everything up to the end of the line, "^" included. Without this, menus configured in the studio quietly change shape after a save.

Two separate faults sit in this file. In the properties parser, the key group `[^ ^\r^\n]+` is meant to stop at a space, "^", CR or LF. The value group `[^\r^\n]+` was written the same way, so inside the character class the "^" is a literal and the value also stops at "^". That contradicts the comment, which calls group 2 "the rest of the line". I'll drop the "^" from the value class only. The key rule stays as it is, and ToDictionary still throws on a duplicate key.

The second fault is in MetaPopupMenuCommand. Its loader reads Destination, falling back to Default when the attribute is missing, and it recursively reads the SubCommands child. GetXml writes the warning attributes but not these two, so neither value survives a save. The comments even note this gap. I'll have GetXml set the CDestination attribute from Destination. The other calls pass String.Empty as a third argument, which is probably a default value that lets the attribute be left out. I'll call it without one, so the enum is probably written every time, including "Default". The loader parses the enum name with Enum.Parse, so the string form SetAttribute produces needs a check to make sure it parses back. For sub-commands, I'll write a CSubCommands child only when the list is non-null and non-empty, and fill it with each child's own GetXml output. That handles nesting by recursion and mirrors how the loader walks the child. If there are no sub-commands, no child is written, and the loader already yields an empty list in that case, so the round trip holds. Both loader comments need updating to match.

Tests should cover three things. First, a command with a non-default Destination and two levels of sub-commands should survive GetXml followed by a reload. Second, a command with no sub-commands should reload with an empty list. Third, a property line like "k = a^b" should yield the value "a^b".